The stage-map scrolling code in LevelManager uses local names that say the opposite of what they hold. The variable named for the content's y actually holds the current stage button's world y. The one named as the content's destination y is really the content's y before it moves. This makes the offset arithmetic hard to read and easy to break. The rate-us pop-up locals also carry a stray "1" suffix, which suggests a numbered series that does not exist. The names and comments should describe what each value is, with behaviour unchanged.

The scrolling logic starts with one float at 0 and sets it through a long switch on currentStage, from 1 to 29, where 28 and 29 share btnLevel28. Each case stores that stage button's world y. A second float is read from contentObj.transform.position.y before anything moves. The code subtracts the button's y from the content's y and writes the result as an absolute position, with x and z forced to 0. The arithmetic is fine, but the names are backwards. The switch result is called contentYpos even though it is the button's position. The content's starting y is called destContentYpos even though it is where the content comes from, not where it goes. Anyone reading "destContentYpos - contentYpos" would reasonably misread the formula.

I want names that say where each value comes from. stageBtnYpos fits the button's world y, since it is the current stage's button. oldContentYpos fits the content's y as it stands before the new position is set. With those names, diffYPos = oldContentYpos - stageBtnYpos reads as it works: shift the content down by the button's world y. The comment on the position line names the switch variable when it explains stage 0 and unmatched stages, so it has to use the new name too. Otherwise the explanation points at a variable that no longer exists.

The rate-us code has a smaller issue of the same kind. There are three separate switch statements, on normal, hard and extreme stage counts, each inside its own `_reviewState` check. In each one, cases 8, 15 and 22 create an AndroidRateUsPopUp and attach OnRatePopUpClose to ActionComplete. Each declares its local as rateUs1, yet there is never a rateUs2. Each declaration sits in a different switch block, so a plain rateUs in all three does not clash. The suffix was not needed to avoid a conflict.

I considered going further, for example turning the long switch into a lookup over the btnLevel fields, or merging the three rate-us blocks. The code invites both. But either one changes structure, and it is harder to show that behaviour is identical. Here I only want clarity, so I keep the control flow, the stage-to-button mapping and the arithmetic exactly as they are, and change only the identifiers and the comment that names them. All the renamed values are method locals, so nothing outside their methods can refer to them. A quick search for the old names is still worth doing to catch stray comments.

The edge cases stay as they are and should be described accurately. For stage 0, or any value outside 1 to 29, the default case leaves stageBtnYpos at 0. The content then keeps its y, but x and z are still reset to 0. Case 29 still scrolls to btnLevel28. The existing Korean comment above the subtraction is untouched. The rate-us handler is still attached right after creation, so OnRatePopUpClose receives the result of each pop-up, as the nearby comment says.

Since nothing observable should change, any test should confirm that. Given known world y values for contentObj and the current stage's button, the resulting content position should be (0, content y minus button y, 0). For example, content at 3 and button at 15 should give -12. For stage 0, the y should stay unchanged. Stages 8, 15 and 22 in each mode should still open exactly one rate-us pop-up wired to OnRatePopUpClose while `_reviewState` is false. If these checks pass before and after the rename, the rename is proven harmless.